Winning a war goody from the shop's big lottery needs proper coverage. Today the scene the tests build gives the lottery popup no war-goody popups at all, so nothing can be shown when the draw lands on a war goody. The player should then see the popup for that goody's collection, with its count starting "1 / …". Closing it with OK should dismiss it, and the goody should be saved as owned in the user settings file. This matters because war goodies are a reward players keep, and an unsaved or unshown one is a silent loss.

The shop scene builder sets up the lottery popup's button and the small and big lottery probabilities, but it never fills the popup's `_warGoodiesPopup` field. The war-goody popups only exist through `BattlefieldScene.WarGoodyPopup`, which is private to the battlefield scene. So a lottery draw that picks `wargoodie` probably has nothing to open. My fix is to make `WarGoodyPopup` internal. The lottery builder can then add one popup per entry in `StaticGameData.warGoodyCollections`, cast to `AbstractValbezoPopup`, reusing the same construction of Collection, WarGoody and Count labels plus OK. I prefer this to building a second popup factory in the shop builder, because that would drift from the battlefield one.

The test needs the draw to be deterministic. The default big probability gives `wargoodie` only 10 of the weights. I reach the `popupLottery` field on `BigLotteryPriceItemBFF` by reflection and replace `bigLotteryProbability` with one that holds only a war goody. Before that I go to the air-support panel; after it I buy the big lottery, and click Open twice. Only the popup that is active in the hierarchy counts, since one exists per collection and all but one should stay inactive. That is why I pick the single active `PopupWarGoodyBFF`.

The test should check three things. First, `WarGoodiesManager.Instance.NbWarGoodiesCollected` is 1. Second, the Count label starts with "1 / ", without fixing the collection size. Third, clicking `Button_Ok` leaves the popup inactive or destroyed. For persistence, I walk every collection's goodies to find the single one with `Possesed`, then assert that `usersettings.json` in the started folder contains that name mapped to true. That way the test does not hard-code which goody the lottery picks.